Configuration import and tag export have three problems. Any imported numeric value larger than a 16-bit integer comes out wrong, including FLOAT items whose decimal point is placed on that raw integer. Tank 2's obround width is filled from Tank 1's width. Unsigned integer tags exported as LONG are always marked "Read and Write", even when the item is flagged read-only over Modbus. An HMI built from that export then lets operators write to registers they should not. Wanted: full-range values, the correct Tank 2 width, and the correct access mode in the export.

The conversion reads the source item with GetInt16Val(0). It does this in the default branch and again when a FLOAT target re-reads the raw integer before the decimal point goes in. Any raw value outside the 16-bit range gets truncated, and the FLOAT path then puts the decimal point into a wrong number. I'll switch both reads to GetInt32Val(0), so the same value goes through both paths. The rest of the FLOAT handling, choosing offsetFromRight from the item type, can stay as it is. I still need to confirm that items which really are 16-bit return the same value through the 32-bit accessor, negative values in particular. Otherwise a fix for large values would break small signed ones.

The mapping table has an entry under "eVdTANK2Diameter" whose target is "apD4B_TANK1ObroundWidth". The Tank 2 block around it maps everything to its own TANK2 names, so this is a copy-paste slip. The target should be "apD4B_TANK2ObroundWidth". Only the target name needs to change.

In the tag export, the unsigned integer line for LONG addresses hardcodes "Read and Write". The item already has SecurityFlags.ReadOnlyModbus, so the access column should come from it: "Read Only" when the flag is set, otherwise the old text. Every other column stays the same. The branches next to it, the other AIntegerItemLines cases and the float and string lines, probably hardcode the access column the same way and still need a look. I'll keep this change to the LONG path unless they turn out to be the same issue.

Tests should cover these cases:
- an integer source above 32767 converts exactly, both as a plain value and as a FLOAT with decimals;
- a negative 16-bit value is unchanged;
- Tank 2's obround width lands in the TANK2 target;
- the exported LONG line reads "Read Only" for a ReadOnlyModbus item and "Read and Write" otherwise.